When the test helper looks for tree links by node key, it fails to match keys that contain characters the page escapes inside the inline JavaScript handler, such as quotes or backslashes. Tests that use such node keys should find their links the same way the browser page renders them.

The Links helper builds a regex against the rendered HTML. It matches the data-rule attribute and the data-param attribute, with the param HTML-attribute-encoded and then regex-escaped. It then matches the onclick call to wx, and when a node is given it matches it as a single-quoted JavaScript string argument. The node goes through Regex.Escape only. The page probably writes that argument as a JavaScript string literal, so any quote, backslash or other special character in a node key appears escaped in the HTML. The raw key then never matches. Keys like "#2>..." with apostrophes or slashes in record text are a likely trigger.

I mirror what the renderer does by applying HttpUtility.JavaScriptStringEncode to the node before Regex.Escape. That matches how the param is already encoded to match its attribute context. I still need to check that the page encodes the node argument the same way. If it also HTML-encodes inside onclick, the order of encodings matters. A test should pin down that a node key containing an apostrophe is found by Links. Plain keys must still match exactly as before.